When the question table is empty, editing a question fails. The code tries to look up the current row and there is none, so it errors out. It should instead tell the user clearly that there are no questions to edit and stop, as Delete already does.

The edit handler takes the grid's DataSource as a DataSet and pulls out the "QuizQuestion" table. It then builds a DataGridCell by indexing the CurrencyManager's List with editQuestionsGrid.CurrentRowIndex and casting the result to a DataRowView. When the table has no rows there is no current row, so that lookup throws before any validation or saving happens. The task says the Delete path already guards this case. The natural fix is the same check here: if questionTable.Rows.Count is zero, show an error message box titled "No Questions to Edit" and return early.

I prefer checking the row count up front over wrapping the lookup in a try/catch. It is explicit and matches Delete. A test should click Edit on a quiz with no questions and confirm the message appears with nothing thrown. With one or more rows, editing should behave exactly as before.